The login module still holds a placeholder where the encrypted connection string belongs, so no login can reach the user database. The public IP lookup is also fixed in code, so tests cannot supply a known IP. Logins should work, and tests should be able to swap the lookup source.

Right now `emc` is a literal placeholder. Whatever `Decrypt` makes of it is not a usable connection string, so every login attempt fails before it ever reaches the USERS table. The fix is to put the real encrypted value into `emc`. The IP-recording path has a separate problem. It creates a `WebClient`, calls `DownloadString` on a hard-coded address and parses the result with `JObject`, so any test that logs in depends on the live service and gets an unpredictable IP.

I'll pull that address out into a `static public string` beside `connectionString` and `emc`. That keeps to the class's existing style, and no caller signatures change. Its default has to stay the same service so production behaviour doesn't change. `DownloadString` accepts file URIs, so a test can write JSON in the same shape to a temp file and point the field at it.

The test should insert a user, then check three logins: the right password succeeds, a wrong one fails, and empty credentials fail. It should then check that the stored IPAddress matches the value in the file. The IP update probably runs while the login reader is still open, which still needs a look.